When a CP/CR output radio button is unchecked, the limiter values for both bridged channel pairs (1/2 and 3/4) are recalculated, even when that pair's bridge setting did not change. This overwrites limiter values the user has already set on pairs the action had nothing to do with. The bridge checkboxes should still show the model's bridge state afterward, but a pair's limiter values should only be adjusted when that pair's bridge setting has actually been switched.

Right now set_Bridge does two things for "bridge12" and "bridge34". It rebuilds the OneWay binding from ch_out1.bridgeOut or ch_out3.bridgeOut to the checkbox, and it always calls LimiteSetIAG on channel 0 or 2. out_CPCR_Unchecked calls it for both boxes after its switch on the button Tag. Depending on the branch, it may or may not write bridgeOut from the checkbox values. So both pairs get their limiters recomputed on every uncheck, whether the bridge state moved or not. The rebinding has to stay unconditional, because local assignments to the checkbox break the binding. The limiter adjustment is the part that should depend on a real change.

I'll give set_Bridge a bool parameter and only call LimiteSetIAG when it is true, keeping the binding code as it is. In out_CPCR_Unchecked I'll record ch_out1.bridgeOut and ch_out3.bridgeOut before the switch and pass whether each one differs afterward. Comparing old and new values is more reliable than guessing from the Tag, since some branches may set the flag to the value it already had. The other caller, near the "Always rebinds" comment, already works out a local r. I'll pass that. I still need to confirm that r really means the bridge flag was switched in that handler and not something looser. set_Bridge is public, so any other callers in the project need to be found and given the right argument too.

A test should uncheck a CP/CR button in a case where neither bridge flag changes and check that the limiter values for channels 0 and 2 stay the same. It should then flip one pair's bridge flag and check that only that pair's limiters are adjusted. In both cases the checkboxes should still follow the model afterward.